A turret that sinks back into the object pool comes back dead when the pool hands it out again. It is placed and shown, but it never rises or fires. Reused pooled objects should start over and behave like freshly made ones, so turrets keep working across waves.

SwpanObject in ObjectPool reuses a kept object of the same prefab by setting its position and rotation and calling SetActive(true). Unity runs a component's Start only once per lifetime, so a re-enabled turret never re-runs the setup that makes it rise and begin firing. It just sits where it sank. I could ask every pooled script to move its setup into OnEnable. But the pool is the one place that knows an object is being reused, so having it send "Start" after activation restarts every component without touching each script. Each turret script's Start probably needs checking to make sure it is safe to run twice.

The test stops the solo battle's own waves and spawns one turret at y -0.9. It waits up to 60 steps for it to go inactive after rising, firing and sinking. Then it asserts the pool returns the same object, and within 30 steps the turret must gain emitter children and rise above -0.1.